When a snapshot is refreshed, its replacement takes over at once, even while it is still downloading. Listeners then read incomplete data and the good snapshot is thrown away early. The current snapshot should stay in use until the replacement has finished downloading.

Right now the refresh path asks myFacet.GetTail for a new tail, stores it in myNextSnapshot, subscribes OnStatusChangedEvent, and calls the handler directly with it. In the handler, any event whose source is myNextSnapshot disposes mySnapshot and promotes the replacement before notifying listeners. So the swap happens on that first direct call, which is almost certainly while the new snapshot is still downloading. For a while, listeners see a snapshot without its data, and the old data is already gone.

I'll make promotion conditional: in addition to the source matching myNextSnapshot, its StatusCode must not be Downloading. Events from a replacement that is still downloading then skip the swap. Those events still go on to notification, judging by the comments, and later status events from the replacement trigger the swap. I keep the direct call in the refresh path so listeners hear about the refresh right away. I'm not adding a separate "completed" hook because the existing subscription already delivers the status transition. That call site's comment has to change to match.

One edge case: a replacement that fails, with a status that isn't Downloading, still gets promoted. That matches the current behaviour for non-downloading states, but it is worth a check. A test should show that mySnapshot is unchanged and not disposed while the replacement reports Downloading, and is swapped and disposed once the status changes.